In the C1NavigationList control code, the logic that syncs the item collection with client JSON data and the logic that parses "item:" postback event strings use throwaway local names such as s, s1, i1, and p. When reading them you can't tell which value is the existing item's ClientID and which came from the posted data, or what the integer index points at. I'd like these locals renamed so their purpose is obvious. Behaviour has to stay exactly the same, because this is purely a readability cleanup to make future maintenance of the postback handling less error-prone.

There are two loops that reconcile the items collection against the deserialized array arr. The first removes any item whose ClientID doesn't match the ClientID in the Hashtable at the same index, using "-" as a placeholder when the index is past the end of items. The second inserts an item built by CreateItemFromJsonData wherever the ClientIDs still differ. Both loops compare s against s1, and nothing about those names says that s is the server-side item's ClientID and s1 is the one from the client data. The event handling code is the same story. i1 holds the position of the first colon, and LoadEventRelated splits a prefix p on '|' into an array named s to get the item path and an optional item id.

I'm only going to rename locals. s becomes itemClientId and s1 becomes dataClientId in both loops. i1 becomes colonIndex in both the event handler and LoadEventRelated. p becomes pathAndId and the split array becomes parts. I could pull the shared ClientID lookup into a helper or restructure the loops, but that would change control flow in code that handles postback state. A rename keeps the review trivial.

Behaviour has to match exactly. The "-" sentinel stays, the while condition keeps checking items.Count > i on every pass, and the -1 check on IndexOf in the handler remains. LoadEventRelated still takes a substring from colonIndex + 1 and still assigns an empty itemId when there's no '|'. It also still has no guard against a missing colon. The only caller I see here already returns early when there's no colon. These names are method-local, so no other code needs to change. I need to rename every use inside each scope so nothing still points at the old name.

No new tests should be needed, but if there are existing tests, they should still cover the cases that matter. A posted array that drops an item in the middle should remove just that item. An array that adds an item should insert it at the right index. An "item:" event with a path but no '|' should give an empty item id, and one with "path|id:arg" should split into path, id, and argument correctly.